Reports run with branch login set to "Y", such as the DP charges report from GetDataForDPC2 and the combined bill report, return clients from every branch. A branch operator should see only clients in the branches assigned to their login. The tests should check that this restriction is applied.

Right now the report queries filter clients by branch, group, family range, BO id range and the UDS client list. The vBranchLogin flag never narrows the result by who is logged in, so a branch operator gets every branch's clients. The fix in each report's selection block is a "Y" branch that limits TBLCDSLCLMAST.cbranchcode to a subquery. The subquery is a union of the operator's branches from tblCdslInetuser, matched on financial year, firm number and cOperator, and the sub-branches in TBLCDSLIESUBBRANCH where Callowdplogin='Y'. Both the login name and the year go through the existing escape helpers. I add this to the where-clause builder rather than filtering afterwards, so paging and totals stay correct.

For the tests, the GetDataForDPC2 case already passes "Y" with "QvLogin". I extend its AssertSql to expect tblCdslInetuser.cOperator='QvLogin'. The combined bill test passes "QvBranc" as branch login today, so it has to switch to "Y" before it can assert the same fragment. A test where the flag is not "Y" and no subquery appears would be worth adding.